When a setting on the options form holds an invalid value, such as text in a numeric field or a time longer than 24 hours, the error tooltip shows a generic message that does not say which setting is wrong. The message should name the setting by its on-screen label, for example "'Time History Length' does not contain a valid number.", so users can see at once what to fix.

On save, the options form walks each panel's child controls. For every TextBox it parses the text by its Tag (for example "Time", where a TimeSpan over 24 total hours is rejected). On failure it calls errorProvider.SetError with the raw Language.Input_Valid string. That happens in the over-24h branch and in the catch blocks for FormatException, ArgumentException and OverflowException. The message names no field. The updated test expects "'Time History Length' does not contain a valid number.", so Input_Valid probably needs to become a format string with a {0} placeholder, and the resource file needs a look.

The setting's name is not stored on the TextBox. Its Name is the internal key, not the label users see. The form lays each editor out right after its label, so I can take the text of the control at GetChildIndex(txt) - 1 in the parent's Controls. This relies on that layout: if a TextBox were ever first in its container, the index would be -1 and the lookup would fail. I'll compute shownName once, before the try block, and pass it to String.Format in all four places. The test should check the exact message for a non-numeric length.